The MaShangFangXin action screen file carries its own internal DbHelperSQL class, a parameterised-query helper plus a transaction-close wrapper. It duplicates database plumbing found elsewhere and keeps a SqlClient dependency in a UI file. If nothing references it any longer, it should go.

Today the MaShangFangXin file ends with an internal static DbHelperSQL. Its Query opens a SqlConnection, adds the given SqlParameter array to a SqlCommand, fills a DataSet through a SqlDataAdapter and returns it. Its CloseTransaction forwards to GlobalHelper.DestroyTrans. The doc comment says the upload-record query and the key sync call use them. Elsewhere, several shim members are being dropped together, among them the UI and service DestroyTrans forwarders and a long run of alias properties on the business GlobalHelper. This class is another such layer, and removing it lets the System.Data.SqlClient using go as well.

Removing it is only safe once no caller of DbHelperSQL.Query or DbHelperSQL.CloseTransaction is left in the assembly. Because the class is internal, any such caller lives in the same assembly, so a search of that project settles it. The build then confirms it: a missed caller fails to compile rather than failing at run time. System.Data stays imported because other code may still use it. The class that exposes Message stays as it is.